The view classes still refer to domain types such as Person, with its Full and App variants, at their old locations under the Data namespace. Those types now live directly in Galsanex.Platform.Application, so PersonView.NiceView no longer builds. It needs to refer to the types where they actually are now.

PersonView.NiceView inherits from NiceCrudViewBase. Its first three generic arguments are Galsanex.Platform.Application.Data.Person, Person.Full and Person.App. The entity types appear to have moved up into the Galsanex.Platform.Application namespace, so the fully qualified names no longer resolve. The table type tw_Person does not seem to have moved, since other views still reach tw_ types through Data. I only need to repoint the three Person arguments and keep Data.tw_Person, System.Guid and the self-referencing PersonView.NiceView as they are.

I am keeping fully qualified names rather than adding a using directive. The file is under Galsanex.Platform.Application.Views, where a short name like Person could be ambiguous or resolve to the wrong type. Other views are getting the same treatment for IntegrationMapping, PermissionJoin, PhoneNumberJoin, LeadStatus and Registration. Any leftover Views.X or Data.X references elsewhere still need a look. A build is the real test. A quick check that the NiceView still lists and edits Person records would confirm the generic binding.